Two problems in this window. When it opens, the UV move, UV scale override and split controls lose the values just loaded into them instead of keeping them. Also, browsing for the optimizer sets the wrong package root when I pick a launcher that sits directly in the package folder, such as gltf-pipeline.cmd. The root should be correct whether I pick the bin script or the top-level launcher.

At the end of loading, `RefreshSelectionUi()` runs, then `_loading` is cleared, and only then are `OnUvMoveChanged`, `OnUvOverrideChanged` and `OnSplitChanged` called to set the initial dimming. Since `_loading` is already false, those handlers probably act as if the user changed something and overwrite or reset the boxes that were just filled. Those handlers still need a look to confirm that. The fix is to call the three handlers while `_loading` is still set and clear it afterwards, and to rewrite the comment to match. I prefer this to removing the calls, because the initial enabled state still has to come from the loaded values.

In the optimizer browse handler, the root is always the parent of the chosen file's folder. That is right for <root>\bin\gltf-pipeline.js but gives the folder above the root for <root>\gltf-pipeline.cmd. I will go up a level only when the folder's name is "bin", ignoring case, and otherwise use the folder itself. One edge case changes: a file at a drive root now gives the drive root rather than an empty box. A null directory still falls back to an empty box.

Tests should check three things. Opening the window with saved settings keeps the UV and split values. Picking bin\gltf-pipeline.js or BIN\… yields the parent folder. Picking a top-level .cmd yields its own folder.